Several helpers in the Deposit calculation code store a result in a local variable that is used only to be returned on the next line. This adds noise without adding meaning. Tidy these methods so they return the expression directly, without changing any calculated value or behaviour.

In the month-period interest helper, the result of (amount * intRate * noOfMonth) / (noOfMonth * 100) goes into calcIntAmt and is returned at once. getFDMonthWisePeriodMaturityValue does the same with amount plus getFDInterestForMonthPeriod. The related helper in another file sets TotInt from the DBNull check and returns it straight away. I am returning each expression directly. I am not inlining or reorganising the calculations further, because the goal is readability with identical results.

I am deliberately not touching the formula. The comment notes that noOfMonth cancels out and that a zero month difference throws DivideByZeroException. Fixing that is a separate behavioural change, so it stays as it is here. The DBNull-to-zero fallback also stays the same. Tests should confirm the interest and maturity values match for a normal period, that the zero-month case still throws, and that a null sum still yields 0.